The UI scripts and several gameplay scripts are full of casts that do nothing. The result of GameObject.Find is cast to GameObject. Values that are already whole numbers get an explicit int cast before they are saved to PlayerPrefs. Integer literals are wrapped in float casts. None of this changes behaviour, but it makes the code harder to read. It also suggests that conversions are happening where none are. I want the redundant casts gone across the project. The game must behave exactly the same, including every PlayerPrefs value written on the death screen.

In the death screen's Start, five lookups have the form (GameObject)GameObject.Find(...). This covers the SelfCamera, MainLogic, GameData(Clone), Player and the UI_dead/Group node. Find already returns a GameObject, so the cast is pure noise. The same pattern appears in the objective, help, pause and settings screens. The casts on the component lookups are a different case. GetComponent(typeof(...)) returns a Component, so those downcasts to MainLogic, GameData and SelfCameraControl are needed, and I leave them alone.

The save block at the end of a run is where I have to be careful, because a wrong removal here would change what gets written. The highest-score line casts uGameScore to int, and I keep that cast. It is there because uGameScore is probably not an int, so the conversion does real work. For the longest-run and most-water lines, the casts on uRunDistance and uGetCoinNum only compile away cleanly if those fields already convert implicitly to int. They are probably plain ints. The compiler will tell me if not, and I would keep that cast.

The totals for distance and water read (int)PlayerPrefs.GetInt(...)+value. A cast binds tighter than addition, so that cast only ever applied to the GetInt result, which is already an int. Dropping it cannot change the sum or its type, even though at first glance it looks like it guards the whole expression. The clamp stays exactly as it is. Each total is written only while stored-plus-new is below 99999999, and otherwise it is pinned at 99999999. The total game time branch is also untouched. It still relies on truncating fGamePlayedTime as its comment says, so its cast is meaningful. In LateUpdate, setScoreNum((int)(MainLogicScript.uGameScore)) only loses a redundant pair of parentheses. The int conversion of the score stays.

The same cleanup applies elsewhere. In the pause screen, the Vector3 arguments (float)(i * 0.1), (float)(0) and (float)(-0.03) become i * 0.1f, 0 and -0.03f. The Euler angles become plain zeros. I need to make sure i * 0.1f matches the old value closely enough for positioning. The old form computed a double and then narrowed it. The new one multiplies in float. Any difference is at the last bit and invisible, and the x position is overwritten right afterwards anyway. In ControlMan, the raycast distance, the sideways push of 100 and the 90-degree turn no longer need float casts. Multiplying a Vector3 by an int converts implicitly. The steering line's (float)nDirection cast can go for the same reason. In CreateRoad, the int cast on auGuideCornerType's element is dropped, which is probably fine because the array holds ints. I'd confirm that.

I'm not folding this into a wider refactor, for example replacing the absolute-path Finds or the typeof-based GetComponent calls with generic versions. Those would change more than the noise and deserve separate review. This pass stays strictly behaviour-neutral.

To verify it, the project should build without new warnings. The check that matters is playing one run to the death screen. Compare the written "highest Score", "longest run", "most water" and the three totals against a run on the old code. Include a case where a total sits just under 99999999, so the clamp path is exercised. The pause digits and the runner's steering and turning should also look unchanged.